The socket server's packet-handling code carries clutter that makes it harder to read and review. It has casts that do nothing, values assigned and then overwritten at once, locals that are never used, and a needless array copy. The remote IP and port strings are named with an "int" prefix, which suggests integers. The hex-dump helper also formats its text twice. I want this code tidied so it states plainly what it does, with no change to protocol handling, database writes, log text or hex-dump output, so later changes are easier to make correctly.

In its current form the server does several things the long way. It binds the listening socket with an explicit `(EndPoint)` cast on an `IPEndPoint`. The status check builds `curDateTime` with `new DateTime()` and then assigns `DateTime.Now` on the next line. `iMBNum` is set to 0 twice before it gets its real value from `bMBNum`. The header-parsing loops cast `Model.bAICount`, `bAOCount` and `bCount` to int when adding them or after shifting them, both when reading `RTDataTemp` and when skipping over `bMBInfoSizeTemp` fields. None of this is wrong, but each piece makes a reader stop and wonder whether the cast or reset matters.

The cause is plain accumulation. A shift or addition on a byte already promotes to int in C#, so `(int)(x << 1)` and `(int)x + 1` give exactly the value without the cast. `Socket.Bind` takes an `EndPoint`, and `IPEndPoint` derives from it, so the upcast is implicit. I should still confirm that the count fields are byte-sized, or at least narrower than int, so that dropping the cast cannot change overload resolution or a compile-time type. The locals `record_ID` and `szStationID` are built and never read. Removing them drops a `ToString()` call on a reader column. That column is already being read for a value that is then ignored, so nothing observable should depend on it. The compiler will tell me if either name is used later in its scope.

Two changes need more care than a cast. In the modbus path, the code allocates a fresh `bData` and copies `bModbusTemp` into it. I want to assign `bData = bModbusTemp` directly. That is only correct if `bModbusTemp` is not written to again after this point, and if nothing else holds a reference that expects a separate buffer. `iDataLen` already comes from `bModbusTemp.Length`, so the length stays consistent. I need to read the rest of that method to confirm `bModbusTemp` is dead once the assignment is made. The hex-dump helper passes `String.Format("<{0:X2}>", b)` into `AppendFormat`, which treats the result as a second format string. The output holds no braces, so the result is the same today. Still, calling `AppendFormat` directly with the format and argument is the intended use and does less work.

The names `intRemoteIP` and `intRemoteIPPort` come from splitting `ClientEP.ToString()` on ':'. They are strings, and they are assigned to `szIP` and `szPORT`. I would rename them `szRemoteIP` and `szRemotePort` to match that convention. They appear in the connection-established message and in the SD-card, package-count, package-index and upload-error warnings. Every use has to be renamed together, and the literal log text must not change. I am not touching the ':' split itself, even though it would behave oddly for an IPv6 endpoint. That is a separate concern from this cleanup.

I prefer this limited pass to a broader rewrite of the parsing, for example pulling out a helper for the repeated count-to-byte-length logic. Keeping every change behavior-neutral lets a reviewer check each one locally, and the protocol offsets stay byte-for-byte the same.

A test should show that observable behavior is unchanged. Feeding the same header and modbus payload through the parser should produce the same `iPacketIndex` progression and the same contents in `RTDataTemp`. The modbus-wrapped packet should leave `bData` and `iDataLen` equal to the old copied buffer. The hex-dump helper should still return text like "<0A><FF>" for a given array. Log messages for connect and SD errors should keep their exact wording, with the IP and port in the same places.